A car sliding sideways at speed should screech and leave skid marks, wherever it is pointing. The sideways-slip check decides whether the car is moving fast enough along a world axis rather than along the car's own forward direction. So whether a slide registers depends on the car's heading, which is wrong.

In WheelController the sideways slip is the wheel's local lateral speed divided by 10. It is zeroed unless the forward speed is above 5. That forward speed is read from pointVelocity.z, which is probably the world-space velocity at the contact point, while the lateral part and the forward-slip check below it both use localVelocity. Mixing frames means the threshold follows a world axis, so the same slide counts on one heading and not on another. I'll gate on localVelocity.z so all three terms are in the wheel's frame. Swapping the lateral term to world space instead would break the slip meaning entirely.

The test needs a moving player car with a wheel. It sets a velocity with both lateral and forward parts, (15, 0, 10), so forward speed clears the threshold and there is real sideways motion. It then runs 15 frames, because no skid sound plays in the first 0.2 s, and asserts a skid sound event at the wheel's position, -1,0,1.5.